The battle test in BattleTests waits for a critical-hit number on the monsters right after the first normal damage number, and only allows 60 seconds for it. A crit may not come that fast, so the test fails on chance alone. The test should check the first wave's gold payout first, then give crits enough time to appear.

Right now the test waits for "-50" under MonsterRoot. It asserts that some monster's Hp is below its InitHp. Then it waits up to 60f for a NumberEntityCrit text, and only after that does it wait for monsters to die and check that Me.Coins rose by gold times the number of dead. A crit is a random event, so tying the whole run to one showing up within 60 seconds makes the test flaky. It also holds up the gold checks, which don't depend on crits at all.

I'll move the crit wait to the end, after the coin assertion and the m_TextCoin screen check, and raise its limit to 180f. By then combat has been running longer, so a crit is more likely. I'll also move the comment about gold landing coin by coin up to the top of the gold section. I'd rather keep the crit check than drop it, because it is the only thing that covers crit display.